Generating the invoice PDF for a WhatsApp invoice goes through an ODBC data source, unlike the rest of the MySQL access. The invoice PDF, with its rows and amount in words, should build from the same MySQL connection string and land in blob storage. The test suite then checks that the stored PDF's link and contents are there.

The invoice datasource block builds an OdbcConnection, OdbcCommand and OdbcDataAdapter. It gives the connection the string from objdbconn.GetConnectionString(), then fills a DataSet for the Crystal report. That string is probably a MySQL connector string, the same one the rest of the data layer uses. If so, the ODBC driver either needs a DSN-style string or a driver that is not installed, and the PDF step fails before any rows reach the report. I could reshape the connection string for ODBC. It is simpler and more consistent to use MySqlConnection, MySqlCommand and MySqlDataAdapter. They accept that string directly, and the code that follows can keep its shape.

I still need to check that the MySql.Data namespace is imported in this file and that anything later that assumes Odbc types compiles against the MySql ones. The query text also needs a look for ODBC-only placeholders. A test should raise an invoice for a real branch and wait for generatepdf's thread to store a pdf_url under the expected invoice path. It should then read the blob back, check it begins with "%PDF-", and check it holds the invoice rows and the amount in words.